When a Bluetooth COM port is set to the manual connection method and fails to open (for example, because it is in use), the module still thinks the port is opening. After disconnecting, the next connect never opens the port again. A failed open should let a later connect retry the port.

HandlePortStatusChange clears openingPortForAnyCom only inside the branch taken when the connection method is Automatic or ConnectingViaDongle. With a manual Bluetooth connection, an InternalError status from the channel goes through without resetting the flag. The module therefore stays convinced a port is being opened. Probably the later Connect then skips opening the port, and the connection never reaches Connected. The flag describes the port's state, not the connection method, so clearing it should not depend on that branch.

I will clear openingPortForAnyCom on InternalError before the connection-method check and drop the copy inside the branch. Raising PortOpenFailed stays limited to the automatic/dongle path, so event behaviour for manual connections does not change. I could add a separate reset in a manual else-branch, but that would duplicate the logic. The test should use a manual Bluetooth port whose open throws an IOException. It should check that Disconnect goes to Disconnecting, and that a following Connect against a working device reaches Connected.